When a zombie touches the jeep and is then killed by a bullet or burned within a few seconds, it does not stay down. It starts moving again before its respawn. Every zombie type should stay put after dying until it properly respawns.

Each zombie script has two death paths: the MYBLOOD bullet path and the FIRE_COUNT burn path. Both set MoveSpeed to 0, spawn the dead effect, and park the body, either far aside or at the origin, while the respawn waits. When a zombie touches the jeep, a RunFast coroutine probably runs for a while and then writes a speed back. If the zombie dies inside that window, the coroutine is still pending. It later overrides the zeroed MoveSpeed, so the parked body drifts before it respawns.

I'll stop RunFast by name on both death paths, in this script and in every other zombie type, including Hulk and FatZombie. I won't use StopAllCoroutines, because that would also cancel the LiveAgain respawn wait. Stopping by name only works if RunFast is started with the string overload, so I still need to check how it is started. A test should burn a big zombie about 2.5 s after it touches the jeep. It should then check that the body reaches the origin and is still there 0.8 s later.